Business methods across the JALRINEX.Business namespace set ResponseModel.Status, and in places ResultModel.Status, as bare 1 or 0. Nobody reading them can tell which value means success or failure. I want every service to use the shared named status values, so the meaning is obvious and can't drift between services.

In this file, the InEligibleSetAside save runs an INSERT or UPDATE with RETURNING Id. It then builds a ResponseModel with Status = 1 and "Saved successfully" when an id comes back. Otherwise it returns Status = 0 and "Record not found". The same literal 1 and 0 appear in the ledger reversal, the generic Saved/Failed/Deleted helpers, the upsert that catches PostgresException, the approval Result helpers and the order/assignment Changed helpers. I'm replacing them with the Status enum that other files' new imports say lives in JALRINEX.Common. I cast with (int)Status.Success and (int)Status.Fail, so ResponseModel.Status stays an int. That keeps the wire format and every caller comparing against 1/0 unchanged. I still need to check that Success maps to 1 and Fail to 0.

I'm not changing ResponseModel.Status to the enum type itself. That would ripple into serialization and client code. Each file needs the JALRINEX.Common using directive. The name Status may clash with an existing property or column name in some classes, so those spots need a look. A test should confirm a found id yields status 1 and a missing one yields 0, with the same messages as before.